The test suite has no coverage for the page button that downloads the site's sources as a zip. Add a test so a regression shows up: pressing the button should redirect to the zip archive, and that archive should contain the page and its code-behind.

The existing tests drive the page through `sitio.Pulsar` and assert on the returned HTML. The download button, `bt5`, probably does not render HTML but answers with a redirect to a zip file, so I need a test that looks at the response itself. I assert that the status is `HttpStatusCode.Found` and that `Location` ends with "/archivos.zip". I check only the suffix because the location may come back relative or absolute. To fetch it, I resolve `Location` against `Sitio.Pagina` and request it through `sitio.Cliente`, so the same client and base address are used.

To check the contents I open the stream with `ZipArchive` and collect the `FullName` of each entry. The test requires "archivos.aspx" and "archivos.aspx.cs" to be present. These are the two files that define the page, and the test ignores anything else so it stays stable as the project grows. This requires new usings for `System.IO.Compression`, `System.Linq`, `System.Net`, and `System` for `Uri`. The zip test probably also needs a reference to the compression assembly, which still needs a look.